Dragging items between two lists in the drag-and-drop helper misbehaves. The drop marker always appears on the source list, even when the mouse is over the destination list, so users cannot see where items will land. When items are dropped, the reported drop position always comes from the destination list, even if the drop happened on the source list. A list can also paint before any destination list has been assigned. Users need the marker on the list actually under the cursor, left clean after a drop or a cancelled drag, and the correct dropped-on item.

Right now the drag-over handler updates `_DropBeforeItem` on `_listFrom` and invalidates `_listFrom` whatever the `sender` is. So when the cursor is over `_listTo`, the marker is drawn on the wrong control. The drop handler builds `ListDragDropDoneEventArgs` with `DroppedOnItem` taken from `_listTo.PreSelectedItem`, which is wrong for a drop onto `_listFrom`. The paint handler calls `this._listTo.Invalidate()` whenever the painting list is not `_listTo`. That assumes `_listTo` is always set, and if it is null this fails.

The handlers already get the list they fire on as `sender`, so I use that instead of hard-coding either field. In drag-over I cast `sender` to `BListView` and compare, set and invalidate its `_DropBeforeItem` and `PreSelectedItem`. In the drop handler the dropped-on item comes from the sender's `PreSelectedItem`. I could instead compare `sender` against `_listTo` and `_listFrom` and branch. But that still breaks when the sender is neither, and it adds nothing when a single list is both source and target. In paint I only guard the `_listTo.Invalidate()` call with a null check and leave the rest of the logic as it is.

Since the marker can now sit on the target list, every cleanup path has to clear it there too. That covers drag-leave, the successful drop, and the branch where the drop is not accepted. In each one I keep resetting `_listFrom.DropBeforeItem` and also reset the sender's. When the sender is `_listFrom`, that just clears the same property twice, which does no harm. The casts assume these handlers are only attached to `BListView` controls, and I should confirm where they are wired up.

Tests should cover these cases:
- Dragging over the second list sets its drop-before item, not the source's.
- `DroppedOnItem` matches the list actually dropped on, including a drop onto the source list.
- Leaving the list or dropping leaves no marker on either list.
- Painting with no `_listTo` assigned does not throw.